The generated serializer class `Protocols_c` does not build against the protobuf-net library this project references. Every field header for an integer, long or bool field names the wire type as `WireType.Varint`, and that member is not available in the version we ship with. As a result, the message writers for callbacks, results, times and similar fields cannot compile. I want these writers to build again against the current library while producing exactly the same bytes on the wire, so clients and servers already deployed keep understanding each other.

Each writer in this part of `Protocols_c` follows the same pattern. It reads a field into a local such as `diskVal`, skips it when it equals `default(Int32)` or `default(Int64)`, and otherwise writes a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, source)` followed by `WriteInt32` or `WriteInt64`. Extension data is appended at the end through `AppendExtensionData`. The logic is fine. The problem is only the enum member named in the header call.

The cause is a naming mismatch with the protobuf-net version in use. That library spells the varint wire type `WireType.Variant`, and `Varint` is probably the spelling from a different release of the library. The comments beside these calls describe the tag as `(field << 3) | 0`, so the intended wire type is 0, the plain varint encoding. I expect `Variant` to carry that same value 0, but I should confirm it in the referenced assembly before relying on it. If the value differed, every tag byte would change. For example, the callback-of-5 example, which encodes to 0x08 0x05, would no longer hold.

I can see two ways to fix this. One is to move the project to a protobuf-net release that accepts `Varint`. The other is to rename the member at each call site to match the library we already ship. Upgrading the serializer library would touch reader code, the `TypeModel` base class and probably the runtime behaviour across the whole protocol layer, which is far more than a build break warrants. Adding a local alias or extension is not possible either, because C# gives no clean way to add a member to someone else's enum. Renaming to `WireType.Variant` is the narrowest change, and it keeps the emitted bytes the same.

This file is not the only one affected. Sibling partial files of `Protocols_c` use the same header calls with other qualifications, such as `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint`. Those need the same rename for the class to compile as a whole. One of them also declares a `knownTypes` dictionary that I need to check for a clash with another partial declaration, since a second declaration would also stop the build. I will keep each file's existing qualification style and change only the member name. After that, I will search the project for any remaining `Varint` references so nothing is left half converted.

The change has to cover every integer-like field in the same way. That includes the 64-bit `lastViewInsideAnnouncementTime` written with `WriteInt64`, and the bool fields elsewhere written with `WriteBoolean`. All of them use wire type 0, so all of them get the same member. The zero-skipping guards stay exactly as they are, so a zero callback or time is still omitted. Negative Int32 values are still sign-extended and take ten bytes. The always-written fields in the other files, such as `playerId` and `sequenceId`, still emit their headers unconditionally. String and list fields use different wire types and are not touched.

A test should pin down the bytes, not only that the code compiles. Serializing a message with callback 5 should produce 0x08 0x05. A field 2 value of 300 should produce the tag 0x10 followed by 0xAC 0x02. A value of -1 should take ten bytes after its tag. A message with all-zero optional fields should serialize to nothing except any extension data. Finally, a round trip through the matching `Read` methods should return equal objects, including a non-zero Int64 time.